The range indicator draws wrong for equipment that covers a full circle but also has a minimum range above the small threshold. It tries to add an inner ring and corner joins as if it were an arc, when a full ring should be just the outer circle. Separately, every forced refresh of the static range indicator builds a brand-new mesh and material and abandons the old ones, so they pile up over a session. Full rings should draw correctly, and refreshing should not leak graphics objects.

In both the equipment-driven path and the static path, the choice between "arc with an inner ring" and "arc closing at the origin" rests only on whether the minimum range exceeds minr. A full ring, meaning angleOfSight is not above 0, still enters the inner-ring branch when its minimum range is large. That branch lays the outer arc from slot 2 up to k-2 and reserves end slots for rounded corners, which makes no sense for a closed circle. I'll add angleOfSight > 0 to both conditions so full rings take the other branch, and update the comment on minr to say an inner ring applies only to arcs. I still need to check that the code sizing linePoints, which uses n and mn, agrees with whichever branch is taken, so the array length matches the points written.

The static indicator recreates sriMesh and sriMat whenever forceUpdate is set, even if they already exist, and the old ones are never destroyed. Destroying them before recreating would also work, but reusing them is simpler and cheaper. So I'll create each only when it is missing, using Unity's implicit bool so that destroyed objects count as missing. The tint colour is still set on every refresh, and the mesh is refilled through CreateLines. CreateLines probably needs a look to confirm it resets the existing mesh cleanly when the vertex count changes between refreshes.

Tests should check three things. A full ring with a minimum range above minr produces only outer-circle points. An arc with the same range keeps its inner ring. Repeated forced updates keep the same mesh and material instances.